In AddStaffView's summary, the value cell of each row stays empty and never dims when a value is missing. It binds to StaffTypeLabel and IsMuted, which the row's data context probably doesn't provide. Every summary row should show its value and look muted when it is empty.

The value TextBlock in column 1 has the "sumvalue" class. Its text is bound to "StaffTypeLabel", and the "muted" class is bound to "IsMuted". These names look like they come from a view model's staff-type field, but the TextBlock sits inside a repeated summary row, so the binding resolves against that row item. If the item exposes its text and dim flag under other names, probably Value and Muted, both bindings fail without any error. The cell then shows nothing and never dims. Before relying on the names Value and Muted, I still need to confirm them on the row item class. I'm keeping the null anchor argument.

The fix is to point the text binding at "Value" and the BindClass call at "Muted", and to reword the comment to match. The label's fixed 120-wide column layout stays as it is. Nearby views are getting the same kind of binding-name correction, so I'll check that this file's other templates agree with their item types too. A test should render a summary row and check two things. A filled value should show its text without the muted class, and an empty value with Muted true should carry the class.